When a drawer is the selected panel and no frame has been picked, hiding the module and then unhiding it leaves the drawer parts invisible and tagged Invisible. Unhiding should bring the panel back with its original tag and layer, just as it does when a frame was hidden.

In HideModul, every child's Renderer is disabled. The drawer parts (DRVL, DRVR, DRFB, DRFT, BDR) are also retagged Invisible and moved to layer 12. UnHideModul only restores anything inside the hideFrame branch, and that branch is also the only place hidePanel gets cleared. So when the panel is hidden with no frame selected, the restore never runs. The drawer stays hidden, hidePanel stays true, and the state leaks into the next call. The existing comments describe this as intended, but the behaviour is wrong.

The smallest fix is to enter the restore block when either hideFrame or hidePanel is set. That block already clears both flags, so hidePanel no longer lingers, and the dead-end comment can go. I also need to correct the comment in HideModul: UnHideModul gives the drawer parts back their tag, and the other children are shown again along with the panel. A scene test should select Zone1, create a drawer, call HideModul and then UnHideModul, and check that DRVL has tag Drawer, layer 8, and is not hidden.